The schedule event wizard gives a start date with a stray time of 01:01:01 when a specific day is picked, while the finish date is at midnight. Start should also be the picked day at midnight, so the two dates line up and compare cleanly.

The StartDate getter returns 1/1/1 when nowRadioButton is checked. Otherwise it builds a DateTime from startDateTimePicker's year, month and day, but it also passes hour, minute and second of 1. The doc comment even calls this out: start gets 01:01:01 while FinishDate keeps midnight. That inconsistency means a start and finish on the same day differ by an odd 1 hour, 1 minute and 1 second, and any comparison or display that expects pure dates is skewed. The fix is to use the three-argument DateTime constructor so the time is midnight. Using startDateTimePicker.Value.Date would also work, but keeping the existing constructor form is the smallest change, and I update the comment to match.

The "today" sentinel of 1/1/1 is left as it is. Callers that probably relied on the 01:01:01 offset, perhaps to tell a picked date apart from the sentinel or from midnight, still need a look. A test should pick a date and check that StartDate has a zero time and equals that day, that it matches FinishDate for the same day, and that checking "now" still returns 1/1/1.